The layout of the tester's memory image (program area followed by the test list) is spelled out separately for opening and saving data files and for reading from and writing to the net tester. These copies could drift apart. Wanted: one shared definition of the layout, used by all four paths.

Right now the file loader clears programBuffer and ListBuffer, then copies in as much of the file as fits. It clamps each copy to the available length, so a short file leaves zeros behind. The device read path does its own split. It copies the memory array straight into programBuffer and then into ListBuffer, with no clearing and no clamping, so it relies on the array probably being sized exactly to both buffers. The device write path and the file save each build the concatenated image their own way: one through an array, the other through two FileStream writes.

I'll add one private method that builds the image and one that loads it. Only the loader does the clearing and clamping, and every path calls these two. I take the loader's tolerant form, not the bare device copy, so a mismatched length can't leave stale list data behind. File save then just writes the built image with File.WriteAllBytes. A test should check three things: a saved file matches the image sent to the device, a read-back image loads the same way as a file, and a short input zeroes the rest of both buffers.